The Home scene has no best sale button. The CountTimeBestSale countdown sits on a standalone object instead of on that button, and the card feature's switch is missing. As a result, a best sale offer from the database cannot be opened or bought from Home, and closing a sale offer has nothing to turn on. Home should show the best sale button with its countdown and include the card switch, with its card entry hidden.

Today the Home setup adds CountTimeBestSale as a bare object named "CountTimeBestSale", and HomeController.btnBestSale is never assigned. The countdown therefore has no button to hide when the sale ends, and a test cannot tap btnBestSale to reach the UIBestSale popup that PopupManager now gets. The data side is being filled in alongside: GetInforBestSale runs when isBestSale is 1, and GetTimeBestSale derives the start time from outOfDate. The missing piece is scene wiring. I'll find HomeController, bind btnBestSale to its "btnBestSale" child, and put CountTimeBestSale on that button so the countdown drives the button's visibility. The standalone CountTimeBestSale in the other Home setup goes away, so there is only one instance.

Closing the sale offer turns on CardStart from level 8, so Home also needs a CardStart with its objCard child. I'll start objCard inactive so the card entry stays hidden until then. The header comment should mention both additions. The shop test should run at level 8 with a best sale offer in the fake database. It should check that tapping the best sale button and buying a pack is declined, that gold and crystals stay unchanged, and that no CardSheildTime pref is written.